Absence requests that span several days are rejected when the end time of day is earlier than the start time, for example starting at 14:00 on Monday and ending at 10:00 on Wednesday. The time-order check should apply only when the request starts and ends on the same date.

In AbsenceRequestModelValidator, the rule on TimeEnd requires it to be greater than or equal to TimeStart, and it applies with Validation_InvalidTimes in every case. The times are kept apart from DateStart and DateEnd, and the rule compares only the times. So any multi-day absence whose ending clock time falls before its starting clock time fails, even though the overall interval is valid. The date order already has its own rule with Validation_InvalidDatesSequence, so a time comparison only matters when both dates are equal.

The smallest fix is a When condition on the time rule so it runs only when DateStart equals DateEnd. I prefer this over combining dates and times into full timestamps, because the date-order rule already covers the multi-day case. Whether the dates carry a time component still needs a check, since that would affect the equality test. Tests should cover three cases: a same-day request with end before start still fails, a multi-day request with an earlier end time passes, and equal times on the same day pass.